The video tests break whenever the prefix on saved recordings changes. They expect the file in the videos folder to be named "timbro_" plus the original file name. I want the tests to check only that exactly one saved video exists and that its name ends with the original recording's name.

Today two tests in VideoTests check the saved recording by its full name. The "Save" test compares the listing of VideosDir against a one-element array holding "timbro_" plus the recording's file name. The auto-save test checks File.Exists on VideosDir combined with that same name. Both tie the tests to the literal prefix, which is a naming detail of the game rather than the behaviour under test. A rename, or a prefix built at runtime, would fail both tests even though saving still works.

I'll take the single file in VideosDir with Directory.GetFiles(...).Single() and assert that it ends with an underscore plus the original file name. Single() keeps the check that there is exactly one file, which the old array comparison also enforced. In the auto-save test this adds a check the old File.Exists call lacked: no extra files may be present. The underscore keeps the suffix from matching a longer name by accident. No other code should need to change.